The static color field used to fill non-white result rows in the PDF export is misspelled as "taleGreen" when it should be "tealGreen". The name should be corrected so the code reads clearly and searches for the color find it. PDF output must not change.

The PDF builder keeps one private static BaseColor, set to RGB 75, 193, 186, in a field named taleGreen. The cell factory builds a PdfPCell from a Phrase, centers it both ways, and applies that fill whenever the color argument is anything other than "white". The field name is a typo for the teal shade it holds. That misleads readers and hides the field from anyone searching for "teal".

I am renaming the field in place and updating its one reference in the cell-building method. I am keeping the field as a static field and not turning it into a constant or moving it, because the goal is only to fix the name. The field is private, so no other file should break, though a quick project-wide search for "taleGreen" is still worth running. Behavior stays exactly the same. A test, if one is added, should check that a non-white row still gets the 75/193/186 fill and that a white row gets no fill.